The client data interface has two concurrency and timing bugs. Lookups and removals of request info are not serialized with GetStates and CancelAllPendingRequests, so they can race with them. Batched callbacks also fire with the wrong cadence after the first batch. Both should behave correctly under concurrent use.

TryGetRequestInfo and RemoveRequestInfo lock on the _requestInfos dictionary object itself. The existing comment admits this does not exclude GetStates or CancelAllPendingRequests, which probably guard the same dictionary with _requestsLock. Two different lock objects give no mutual exclusion, so a Remove can run during an Add or an enumeration done under _requestsLock, and Dictionary is not thread-safe. I could change the other methods to lock the dictionary instead, but _requestsLock is already the lock meant for request bookkeeping. Switching these two helpers to it is the smaller change. I still need to check that no caller already holds the dictionary lock and that no callback runs under _requestsLock in a way that could now deadlock.

In the batching loop, after the callback is invoked and pendingItems is cleared, sw.Reset() stops the stopwatch as well as zeroing it. Elapsed then stays at zero, so any time-based flush after the first batch never triggers again. Restart() zeroes it and keeps it running. A test should stream enough states to need several time-triggered batches and assert that the callback fires more than once.